In the report editor, pressing Delete when no macro is selected in the folder's component list still asks the "do you want to delete this macro" question, with no macro name in it. If the user answers OK, the editor probably goes on to delete a file anyway. With nothing selected, Delete should do nothing, so that no macro in the folder can be lost by accident.

In the delete handler's case 1 branch, the code goes straight to `Interaction.MsgBox` with `lstReportComponents.Text` plus `DoYouWantToDeleteThisMacro`, and it returns only when the answer is not OK. Nothing checks first that a component is actually selected. `theSelectedReportIndex` probably holds the selected position in `lstReportComponents`, so with the selection cleared it is below zero. After an OK, the code that follows probably works out a file from that selection and deletes it. I want to return early when `theSelectedReportIndex < 0`, before the question is asked. Index 0 is a real item, so the bound has to be strictly below zero. I could instead disable the Delete button whenever the selection is empty. That means tracking every way the selection can change, though, and a guard right at the point of deletion covers all of them at once.

The test belongs in `ReportEditorListsTheComponentsByTheirNames`, where the editor is already loaded on a folder that holds resistant.mcr. It clears the selection on `lstReportComponents` and clicks `DeleteButton`. Then it checks that resistant.mcr still exists. If a question pops up anyway, a WinForms timer looks for a visible `MessageBoxForm` and clicks its OK button. That way a missing guard would actually reach the deletion path instead of stalling on Cancel or blocking the run. Once the guard is in place, no box appears and the timer does nothing.